The settings save and load code in the demo's effect manager is hard to read. The XML writer is called `top`. The attribute loop variable is called `op`. Both methods also fetch an `Assembly` for `DemoEffect` that nothing ever uses. Other effect code has the same problem, with names like `kebba`, `xfile`, `test` and `lew`. I want these names replaced with ones that say what they hold, and the dead lookup dropped, so the reflection-based settings code is easier to follow and maintain. The output of `DemoSettings.xml` and the loading behaviour must stay exactly as they are.

`SaveSettings` opens an `XmlTextWriter` on "DemoSettings.xml" with indented formatting and writes a `Settings` root element. Inside that it writes one element per effect instance, named after `instance.Name`. Under each of those it writes one child, named after the property, for each attribute on a property whose direct base type is `EditorControlAttribute`. The value is converted with `CultureInfo.InvariantCulture`. The loading path walks the same properties and attributes to match `currentName` against `prop.Name`. Both places call `Assembly.GetAssembly(typeof(DemoEffect))` into a local `assembly` that is never read. They also name the writer `top` and the attribute `op`, which hide what the objects are.

I'm going to rename `top` to `writer` and `op` to `attribute`, and delete the two unused `assembly` locals. I'm keeping this a pure rename rather than also reworking the code. I could wrap the writer in a `using` block, or switch the `BaseType ==` check to `is EditorControlAttribute`, but the `is` form would change which attributes count. The existing comment says deeper subclasses are deliberately skipped, so that check stays exactly as it is. Element names, the order of writes, `Flush`/`Close`, and the "Saving done!" message all stay untouched.

The same clean-up goes into the effects code. `CustomFrame`'s constructor parameter `kebba` becomes `kebab`, which matches the `Kebab` property it sets. In the light-frame dump, `xfile`, `test` and `lew` become `stream`, `bytes` and `text`, with the `Lock`/`Unlock` pairing kept. Renaming a constructor parameter could matter to callers that use named arguments, so I'll search for `kebba:` to be sure. There probably are none.

Dropping `Assembly.GetAssembly` removes a call with no side effects that matter here. The `System.Reflection` using is still needed for `PropertyInfo`. A useful test saves settings for a known set of effects and compares the resulting `DemoSettings.xml` byte for byte with the output from before the change. It should then load that file back and check the property values round-trip, including a property whose attribute is a grandchild of `EditorControlAttribute` and so must still be skipped.